The Lun11 mod3 view models get their list lookups and flag-bit helpers from a mod3-only helper class. The mod5 and mod8 configurators need the same code-to-name lookups, bit get/set and hex sensor-id handling, and the same output-type list, so the logic exists once per module. A fix in one copy does not reach the others. I want that shared behaviour kept in one place that all three modules use. Things that really are mod3-only stay where they are. What the pages show and the bytes the configuration stores must not change.

This zone view model maps its Type and Line strings to stored codes with Lun11M3Lists.Name and Lun11M3Lists.Code, passing the current code as the fallback. Silent, ArmReadyBypass, QuickZoneDisable and DoorBell read and write bits 0 to 3 of Zone.Flags through Lun11M3Lists.Bit and SetBit. The wireless zone, output, group, extender and lind view models use the same helpers. The output view model also uses OutTypes, OutZoneRepeater and OutForbiddenZones. None of these helpers depend on anything mod3-specific, and mod5 and mod8 probably carry their own copies. That duplication is the real problem.

I am moving the general helpers into a shared Lun11Lists class in Configurator.CommonViewModel.Lun11: Name, Code, Bit, SetBit, HexId, ParseHexId, plus the output-type list and its constants. Each mod3 view model then imports that namespace and calls Lun11Lists. Lun11M3Lists stays for what is mod3's own: the zone, group and other type lists, ZoneFire and ZoneFireSecondAlarm, OutSiren and the receiver rules. The Type setter here keeps comparing Zone.Type against Lun11M3Lists.ZoneFire for that reason. I could have turned Lun11M3Lists into thin forwarders to the shared class. That would keep two names for one thing, so I am changing the call sites directly. I am updating the summary comment on Lun11M3Lists to point readers at the shared class.

Behaviour has to stay byte-identical. The shared Bit and SetBit must use the same bit indexing and the same flag types as the mod3 versions. Otherwise a zone's Silent or DoorBell could land on a different bit. Code must still fall back to the current value for an unknown name, as the mod3 version does. The OutTypes entries and their order must not change, because the index is the stored code. After moving everything I need to check that no mod3 file still calls a removed Lun11M3Lists member. The mod5 and mod8 call sites probably need the same switch, and their local copies need removing where they match.

Tests should pin the shared helpers. SetBit then Bit should round-trip for each index used here, 0 through 3, and leave the other bits alone. Name and Code should map in both directions and keep the fallback for an unknown string. Setting a zone to a fire type through this view model should still behave as before.